Each branch that draws the array panel (the "OT", "NT", default and the third case) creates one Label up front that is never shown and never disposed before the variable is reused inside the loop. Every redraw leaks a window-backed control. Drawing should create only the labels that are actually displayed.

In each branch of the switch, the code declares a Label local (l1, l2, l3, l4) and sets it to a fresh Label before the loop that runs from 1 up to its per-branch bound. The loop presumably assigns a new Label to the same variable on every pass, configures it and adds it to a container. That means the first instance is thrown away without being added or disposed. A Label is a Control that holds native resources, so each orphan is wasted work on every redraw and leaves cleanup to the finalizer.

The fix is to keep each declaration but drop the initial construction. I still need to confirm that the loop assigns the variable on every path before it is read. If it does not, the compiler will report an unassigned local and I will have to move the declaration into the loop. Setting the variable to null would hide the problem rather than fix it. Nothing else should change: the number of labels, their placement and the bitmap sizes stay as they are. A test could count the ArrayPanel's controls after drawing each case and check that the count equals the number of loop passes.